Admin connections are broken in three ways. A connection made with SecureWSHttp gets an https address, but its binding is not set up for transport security, so the endpoint and binding disagree. SecureWSDualHttp also gets an https address, which its binding does not fit. A disposed connection stays registered under its connection spec, so a later request for the same spec can get back a dead object. Secure bindings should connect, and disposed connections should never be handed out again.

Right now Dispose only nulls proxyFactory, which marks the object disposed and makes repeat calls do nothing. It leaves the entry in connectionsBySpec. Lookups by spec probably go through that dictionary, so a disposed connection can come back from it. I'll remove the entry in Dispose, but only when the stored value is this same instance. Another connection for the same spec may already have replaced it, and a stale object being disposed must not evict the live one. Whether the dictionary is ever reached from several threads still needs a look, because this adds a read and a remove with no lock around them.

For the bindings, WSHttp and SecureWSHttp share one case that always builds a WSHttpBinding with SecurityMode.Message. WcfTypeToAddressStart still maps SecureWSHttp to https, so the scheme and the security mode disagree. I'll pick Transport for SecureWSHttp with a condition inside the shared case rather than splitting it. That keeps the quota and size settings in one place. SecureWSDualHttp is the opposite case. A dual binding probably cannot use transport security, so it should take http, and the doc comment has to say that only SecureWSHttp uses https. Tests should check the scheme and security mode for each SdkBinding, that disposing a connection and asking for the same spec again gives a new instance, and that disposing a replaced instance leaves the newer cached one alone.